The tower screen code in GuiFormTower, where the enemy slide list and the "you" marker are built, is cluttered with redundant casts. Generic GetComponent<T>() calls are followed by "as T", and a Transform property is recast "as Transform". These casts add noise, trigger redundant-cast warnings, and make readers wonder whether a conversion is actually needed. I want this code cleaned up to match the same tidy-up going on in other forms and helpers, with no change in behaviour.

In GuiFormTower, the block that builds the enemy slide list and places the player's marker has four redundant casts. It fetches the BoxCollider from the slide controller with GetComponent<BoxCollider>() as BoxCollider. It reads GetSlideItems[ i ].transform as Transform. It gets the MeshRenderer under the sChampPicture child the same way, and it reads the Touch component from the controller's gameObject the same way too. The generic GetComponent<T>() already returns T and .transform already returns Transform, so each "as" is an identity conversion. It can never yield null where the original value wasn't null, and it only adds noise and compiler or IDE warnings.

I'm dropping just those trailing "as" clauses. The ResourceCache.Load(..., typeof( ObderexUIListButton )) as ObderexUIListButton and GameObject.Instantiate( prefabEnemy ) as ObderexUIListButton casts stay. Those calls probably return a base type such as Object, so the cast there does real work. Removing it would either fail to compile or need a different API. That's outside a pure redundancy cleanup.

Behaviour should be identical. Null handling doesn't change, because a missing component was already null before the identity "as". The later uses of theSlider, theMesh and theSlide behave exactly as before. The theSlider.size line still assigns its own x, y and z back unchanged, and I'm leaving that alone. The same cleanup is being applied elsewhere: GuiFormStoreSub's BoxCollider lookup, the float casts on nDivider in HelperResize, and the eOpponent and eRank casts in UISlideEnemyList. No new tests are needed. The check is that the project compiles without the redundant-cast warnings in these spots and that the tower screen still shows the enemy list, the player marker image and the disabled Touch slider as before.